A custom model can vanish after a restart. This happens if a model is deleted and a new group is then added. In the test case, a user imports a chair and a desk, deletes the chair, adds a group and restarts into a new scene of the project. The desk should still be listed under "未分组", but it is lost. Adding a group must never cost the user their other models.

In FBXModelSystem.AddGroup, both the "未分组" placeholder row and the new group row take their ID from FBXModelList.Count + 1000, and nothing checks whether that ID is already used. Deleting a model shrinks the list, so Count + 1000 can land on an ID that a surviving model still holds. The desk is probably the one that collides. When the project reloads, the duplicate ID probably makes one entry overwrite or hide the other, which is how the desk disappears. I haven't confirmed how loading resolves duplicate IDs, so that part still needs a look.

AddModel already deals with this by moving the ID up until it is unused. I'll do the same in both places in AddGroup instead of inventing a different scheme, such as using the maximum ID plus one. That keeps IDs consistent across the class. I'll also update the comment that says clashes aren't checked.

The test should repeat the exact sequence: import two models, delete the first, add and confirm a group, then restart and open a new scene. It should then assert that the custom model list is exactly "未分组: 桌子".